The existing UI tests only check a few screens one at a time, so a menu entry or button on the main work panel could be miswired or throw when opened and nobody would notice. I want a single test that goes through every menu item and button on that panel and confirms each one opens its screen, owned by the main window, with no error message. Logout and exit entries should be left out.

The test class already has helpers: App.Login() gives a LOGIN form, App.Get<T> finds controls by name, App.Answer sets the reply to dialogs, and App.Messages records message boxes. The current tests open single screens and assert on them. To cover all the navigation, I switch the login form into its working state. That means hiding panel1, showing panel2 and calling MENUENABLED. Then I collect the drop-down items under each top-level entry of the MenuStrip, plus the Buttons sitting directly on the panel.

Rather than add one test per screen, I walk the collection and click each entry. If nothing opens, or a message comes up, I add the item's name and the messages to a failure list. I assert Empty once at the end, so one run reports every broken entry. Menu items and buttons share no click API, so I branch on Control or ToolStripItem for the name, and on Button or ToolStripItem for the visibility and PerformClick. I force each one visible so permission hiding does not block the click.

For edge cases: unnamed items and the lOGOUT, eXIT and btnLOGOUT entries are skipped, since they would close the window under test. App.Answer is set to No, which probably keeps confirmation prompts from acting. The opened form is found as a visible OpenForm whose Owner is login, and Application.DoEvents runs first. After each click I dispose every form except login, so screens do not pile up and get matched by a later check.